The StudyAvailability enum carries duplicate alias names for the same states, such as NotAvailable, Online, NotInCache and UNKNOWN, used by other parts of the code. This makes state handling confusing and inconsistent. Every caller should use a single canonical name for each availability state.

The enum in ZenlaDex.Pacs.Framework gives each state a canonical member, such as Unavailable or NeedsRetrieve, and then several aliases on top. NotAvailable is one of those aliases and has the same value as Unavailable. In this file, three branches set availabilityState to StudyAvailability.NotAvailable. One is when studyInfo.PacsStatus is PacsStudyStatus.NoImages. The other two are when studyInfo.AETitle is null or empty. Once the aliases are removed from the enum, these references no longer compile. I switch them to Unavailable. The value is the same, so comparisons and any stored or serialized integers behave exactly as before.

I could have kept the aliases and marked them obsolete. But the goal is one name per state, so every caller has to move now. The same sweep touches other enums used in related files, such as DataTypes, ToolTipType and SnapshotNavigation. Uses of the other removed aliases in files not yet updated still need a look. A test should confirm that a study with no images, or with an empty AETitle, still resolves to Unavailable.